The class MoneyNeedToBuySJ shows the price of the super jump, but its Text field is named moneyToBuyPJ. That name points at a different purchase and misleads anyone reading or editing the file. The field's name should say what the class displays, and the on-screen behaviour should not change at all.

The class grabs its Text component in Start and keeps it in a private field called moneyToBuyPJ. In Update it writes either MainData.amountToBuySuperJump followed by " c." or " м.", depending on MainData.isRussianTextEnabled, or else "boughted"/"куплено". Everything here concerns the super jump. The "PJ" suffix is probably left over from copying a sibling script for another item. The fix is to rename the field to moneyToBuySJ so it matches the class name. This is part of a wider naming cleanup, alongside gC, BOXNumber and Abstraction elsewhere.

The field is private and is not marked for serialization, so renaming it cannot break inspector bindings or other scripts. I only need to update the declaration, the assignment in Start, and the four writes in Update. I'm deliberately leaving the strings alone, including "boughted" and the " c." suffix, and the conditions too, so behaviour stays identical. A quick check is that the project compiles and the shop label still shows the super jump price and the bought text in both languages.